The PIB code declares several locals that are assigned and never read. Examples are the `dummy` that holds `Instance` and the `ipHostEntry` from the host lookup. Compiler and analyzer warnings pile up and hide real problems. These dead variables should go away, and runtime behaviour must not change.

The static constructor reads `Instance` only for its side effect, which is running discovery and creating the shared object. Today it stores the result in a local `PIB dummy` that nothing reads. In discovery, `Dns.GetHostEntry(Dns.GetHostName())` is stored in `ipHostEntry`, and the comment already says that result is not used further. Both produce unused-variable warnings. I could delete the calls entirely, but reading `Instance` is the whole point of the constructor. The DNS call may also have side effects or throw, which would change control flow, so I keep both calls. I turn the first into a discard with `_ =` and the second into a bare expression statement.

Related files have the same pattern: an unused `newBrush`, the `lastLineNr` counter, a `files` collection that is overwritten right away, and a stray `;`. I clean those up the same way. A test should confirm that touching the type still triggers discovery.